This file does not build cleanly. The reference to `Logger` is ambiguous because two imported logging namespaces are in scope, and it pulls in a protocol namespace it does not need. The file should compile, with logging going to the intended `CommonLibrary` logger.

The file imports both `DRADEVIO.OpenAPISDK.Common.Logging` and `DRADEVIO.OpenAPISDK.CommonLibrary.Logging`. Where it names `Logger`, the compiler probably cannot tell which one is meant and reports an ambiguous reference. It also imports `BaseLayer.Protocol.SOAPProgram`. Nothing in this file seems to use that namespace, and it may not resolve at all, so I drop that using. The same cleanup is going on elsewhere, where stale usings such as `CommonLibrary.Serialization` and `SearchDeviceResultNS` are removed.

To resolve `Logger`, I prefer a using alias that pins it to `CommonLibrary.Logging.Logger` over deleting either logging import. The file probably still needs other types from `Common.Logging`, and an alias fixes every call site at once without touching the calls themselves. It still needs a look whether anything here relied on the other `Logger`. A build of this project, with no ambiguity or missing-namespace errors, is the main check.